The row-binding code for the disbursement-order table in FS_Wniosek_dyspozycje_PROC computes each cell's display value into a throwaway local (tmp_1, tmp_2, and so on) and then passes that local straight to the editor. These temporaries carry no meaning, make the binding block about twice as long as it needs to be, and break up the reading between each explanatory comment and the editor it describes. I want each editor fed its value directly, in the same style now used across the related forms. Displayed values, read-only handling and behaviour must not change.

The row load in this grid sets every column editor the same way. For KodSwiadczenia it first sets ReadOnly from parentTask.executionControl.IsSelectMode. Then it reads the field into a local and passes that local to SetTextIfDifferent. The two amount editors do the same through SetValueIfDifferent. The four derived columns build their value into a local before using it. Empty_Name is year and order number joined with "/" in "####" and "#######" formats. Empty_Name_1 maps ZrodloDanychGrupa "11" to "14" to labels and sends anything else to "rata". Empty_Name_2 is ZD2_KwotaPracownika plus ZD2_KwotaZwrotu. Empty_Name_3 is the payroll list as year/month/number. Every local is used exactly once, on the next line, so nothing depends on it.

The cost is readability, not correctness. Numbered names like tmp_6 tell the reader nothing and put a line between each comment and the editor it describes. The related binding code in the other forms is being brought into the same shape, and I want this row class to match so the forms read alike.

The obvious alternative is to keep the locals and give them meaningful names. That keeps the extra line per column and still leaves the style out of step with the other files, so I'm passing the expressions straight to SetTextIfDifferent and SetValueIfDifferent instead. The nested ternary for Empty_Name_1 gets long on one line. I'm keeping its parentheses exactly as they are rather than rewriting the logic, because that mapping is what the comment above it describes. Any new group code still has to be added there.

Evaluation order has to stay the same. In each pair, ReadOnly is assigned before the value is computed, and that stays true because the inlined expression is still evaluated as the argument of the following call. Each expression reads Table.tableK_DyspozycjaWyplatFS at the same moment it did before, so no extra reads are added. The types also match. The decimal sum for Empty_Name_2 becomes the argument to SetValueIfDifferent with no implicit conversion, the same as the decimal local before. The string concatenations stay strings. this.Visible = true and the else branch are untouched.

The same cleanup is probably worth applying everywhere this binding pattern repeats. That includes the SelectedRow binding for this table and for P_NrWniosku and P_Nazwisko_imie in the task class, and the Prezentacja_LWyplat_PROC row and task classes, which carry the same mapping with their own labels and an "20" → "Raty" case. Those should change alongside this one. Any remaining places that still use numbered temporaries still need a look, so the style ends up consistent.

A test should pin down the output of this row load for one representative record. KodSwiadczenia shows the stored code. Empty_Name shows the formatted year/order string. Empty_Name_1 gives the right label for "11" through "14", and "rata" for an empty or unknown code such as "15". Empty_Name_2 shows the sum, for example 150.00 and 25.50 giving 175.50. Empty_Name_3 shows the formatted list reference. Editors are read-only in select mode and editable otherwise. Running that same check against the current code and after the edit would confirm that nothing visible changed.